A client using the RCS-e engine wrapper has no public way to receive the engine's messages. Today they reach the engine's session API, which only logs them, so the caller can't see them. Callers need to be told of each message: messages that were waiting before listening started should arrive marked silent, live ones not, empty messages should be dropped except the shutdown command, and waiting messages should still be counted.

At present the engine's ItcObserver raises ItcHandler, and the session API's RcsItcReceived takes it and only writes the command, data and silent flag to RcseDebugger. So the messages stop inside the wrapper. The only way to watch them is to hook engine.Observer.ItcHandler directly, and that is what one of the existing tests does. Hooking the observer skips the session API, which is meant to be the entry point for callers.

I plan to give RcseServicesAPI a public ItcReceived event of type ItcObserver.ItcEventHandler and raise it from RcsItcReceived after logging, guarding against having no subscribers. I'm reusing the observer's delegate and args type so callers get commandName, data and silent with no extra mapping. I prefer this to asking callers to use Observer, because it keeps the observer internal in spirit and puts delivery in one place. The filtering of empty messages and the pending count stay in the observer and engine, so the session API only forwards what it is given.

The tests should exercise the whole path through the session API. I want to fold the two observer-level tests into one. In it, "early" and an empty message are sent before StartListening, then "live", another empty message and the shutdown command. Expected: "Chat=early silent", "Chat=live", then the shutdown name with empty data, and pendingMsgCount equal to 1. That pins down the silent marking, dropping empty messages except shutdown, and counting only the waiting message that is kept. The example program should also subscribe and print these messages.